Today the local single-player game's `--module` only works when given a full path to the module file. The dedicated server accepts a bare module name and looks for it in the user's modules folder and in the game's data folders. Both should resolve `--module` the same way, so the same name works in either launcher. That way the module name from config, or a name typed by the user, starts the local game too.

Right now `DedicatedServer.FindModule(paths, name)` is a static helper. For a non-empty name it tries `name.mod`, `name.nwm` and the bare name, first in `UserRoot/modules`, then in `GameRoot/data/nwm`, then in `GameRoot/data/mod`. It accepts either a file or a directory, so unpacked modules count. Failing that, it treats the name as a path and returns its full path. If none of that matches, it throws `FileNotFoundException`. An empty name skips the folder search. The local game's `Main.LocalServer` takes a module string and hands it straight to `ResMan.ForModule`, so a name there fails. Callers such as the start test have to build the full path themselves.

Calling `DedicatedServer` from the client side would tie the client to the server type, and the lookup only needs the two roots. So I'm moving the logic onto `GamePaths` as the instance method `FindModule(name)`, keeping its behaviour unchanged. Both `Options` and `LocalServer` will call it, and `LocalServer` resolves its module before building the world. The `ServerStartTests` assertions should move to `paths.FindModule`. They still need to pin down the name lookup, the pass-through for an already-full path, and the throw for both an unknown name and an empty name. The local start test should pass the bare `StandIn.Module` name and still come up.